In the WNV4 "Save As" flow, saving into the folder the project already lives in is sometimes treated as a different folder. This happens when one path carries a trailing separator and the other doesn't, or when there is no previous path. Also, if writing the project throws, the error escapes the dialog. Same-folder detection should be reliable, and a failed save should show an error and cancel cleanly.

Today the same-folder flag passed to ProjectWindowTreeManager.EditProjectName comes from selFilePath.Equals(previousFilePath). That is a raw string comparison. Path.GetDirectoryName output and the stored previous path can differ only by a trailing directory separator, and then the check reports false. If previousFilePath is null, the Equals call just returns false. I'll trim Path.DirectorySeparatorChar from both sides and turn a null previous path into an empty string first. I'll keep the comparison ordinal and case-sensitive. Folding case or fully normalizing the paths would be broader than this fix needs. A drive root such as "C:\" would trim to "C:" on both sides, which still matches consistently.

The second problem is that SaveWNVProject() is called without any guard. If it throws, the exception leaves the dialog loop, and the undo logic that restores the name, path and file name probably never runs correctly. I'll wrap the call and, on failure, set isNeedUndoName to false and fCancel to true, then show the UNKNOWN_ERROR_1 message. One thing to check is whether setting isNeedUndoName to false actually triggers the restore branch that follows. That depends on its meaning (true meaning success), which I still need to confirm. Tests should cover three things: a previous path with a trailing separator matching a selection without one, a null previous path, and a throwing save producing cancellation, an error box and restored project state.